The helper that escapes values for the curl argument string (user name, password, URL) is named Argument_value. That name suggests it returns a value, not that it escapes one, and it clashes with the German naming used elsewhere. Give it a name that describes what it does, so the code reads clearly.

The private static helper first escapes backslashes and then double quotes, so that text can sit inside a quoted argument in the argument list. Its comment already says it masks text, but the name Argument_value reads like a getter or a plain value. Since the surrounding identifiers are German (Passwort, the comment wording), Argument_Maskieren fits better and says what the method does. I am only renaming it. The body stays the same, including the early return of "" for null or empty input and the order of the Replace calls, which matters so that the backslashes added for quotes are not doubled again.

The helper is private to this class, so the only callers to update are probably the three in the curl argument building: user, password and URL. A search of the file should confirm nothing else uses the old name. Behaviour does not change. Any existing test of the escaped output, for example a password holding a quote or a backslash, should still pass.